When one host runs several print servers, the console mixes up their versions. The print-server version lookup is cached only by server name, so the second server on a host gets the first one's cached version and may be handled in the wrong mode. Each print server on a host should get and keep its own version.

Right now the method builds its cache key from "printServerVersion" and serverName. On a hit, meaning a non-empty cached string, it returns without running the command. On a miss it runs the version command, takes the first token of stdout, and caches that under the same key with an absolute expiry of MinutesAferExpiration. Two print servers installed on one host share a server name, so whichever one is queried first decides the answer for both until the entry expires.

I'll add the component's install path, pReportComponent.GetStringValue("component.report.path"), to the key's prefix. I'll compute the key once and use it for both the Get and the Add, so the two can't drift apart. The static caches in ReportCtrl need the same fix: they are keyed by server name plus configpath, and their doc comment has to say so. If the path is empty, the key probably falls back to being name-only, which matches today's behaviour. A test should load two print servers on one host, such as EDT1 and EDT2, and check that each one reports its own version and opens in its own mode.